After registering the add-in's COM server, Outlook still never loads it. Nothing tells Outlook that the add-in exists, so users get no E-Rechnung button and must create registry entries by hand. Registering should list the add-in for Outlook so it loads at startup and stays loaded, and unregistering should remove that listing again.

Right now the Register and Unregister methods carry the ComRegisterFunction and ComUnregisterFunction attributes, but their bodies are empty. Registration writes the COM class and nothing more. Outlook loads add-ins listed under Software\Microsoft\Office\Outlook\Addins in the current user's or the local machine's hive, with a subkey named after the ProgId. Since nothing writes that subkey, Outlook never calls OnConnection. Putting the key logic in these hooks means regasm and any installer that triggers COM registration produce a working add-in with no separate step.

I'll derive the subkey name from Marshal.GenerateProgIdForType, so it always matches the registered ProgId. I'll write it under HKCU, which needs no admin rights. It gets a FriendlyName, a Description, and LoadBehavior 3 stored as a DWord, since Outlook expects a DWord there. Unregister calls DeleteSubKeyTree with throwOnMissingSubKey false, so running unregister twice doesn't throw. A test should register, then check the key under the ProgId: LoadBehavior is 3 with kind DWord, and FriendlyName and Description are non-empty. After unregister it should check that the key is gone.